MemberBase can only be created with a parent Structure, so callers building a member on its own have to pass a null parent themselves. Members should be constructible without a parent structure. The configuration types should also be referenced from their current namespace, LORVIVIO.Configuration.

Today MemberBase has a constructor that takes a Structure parentStructure. Its comment says members start live-editable and that the XmlTextReader parse may later take the parent's setting. Concrete members such as BoolMember chain through a (Structure, XmlTextReader) base constructor. Code that wants a member with no parent, for example a placeholder or something built by hand before Structure.PostprocessAll links things, has to cast null to Structure itself. I am adding a parameterless constructor that chains to this((Structure)null). The cast is needed because a bare null is probably ambiguous between the base constructors. Routing through the existing constructor keeps the default initialisation, including the live-edit starting state, in one place and avoids duplicating it.

The using moves from LORVIVIO.Base.Configuration to LORVIVIO.Configuration, as in the other files. Remaining references to the old namespace still need checking. Any code reading ParentStructure must handle null, so its call sites need a look. A test should construct a member with no arguments and check that its parent is null and its defaults match the (Structure)null path.